The refund screens' code-behind hooks up its dialogs with lambda parameters that say nothing. The OK handlers of the transaction-number dialogs take a parameter called "s", which is also the usual name for a sender. The acquiring-type dialog variable carries a long misspelt name, and the confirm-dialog handler's parameter is called "tuple". Anyone reading or changing these handlers has to work out what each value is. I want these names to say what they hold, consistently across the refund views, with no change in behaviour.

In this view, ViewModelOnSelectAcquiringTypeRequested creates a SelectAcuiringDialog and stores it in a local called saleSelectAcuiringType. It subscribes two handlers to AcquiringTypeSelected. One forwards the args to ViewModel.AcquiringSelectedCommand, and the other removes the dialog from _navigationWindow.HostGrid, the grid the dialog is added to. The two transaction-number handlers each build a TransactionNumberControl and remove it from MainContainerGrid on close. On OK they pass the lambda parameter "s" to UcsTransactionNumberEnteredCommand or TransactionNumberEnteredCommand, then remove the dialog. The close handler also uses "s" as its first parameter, for the sender, so the same letter means two different things a line apart. That ambiguity is the real problem here.

I'm renaming the OK payload to transactionNumber and the acquiring-dialog local to dialog. The second name matches what the other refund views already use for their locals. I leave the transactionNumberDialog locals alone, because they are already descriptive. I also leave the SelectAcuiringDialog type name as it is. Fixing its spelling would spread into other files and bring in risk that a naming tidy-up doesn't need. The sibling views get the same treatment, but each payload is named after what it actually carries: transactionNumber for the transaction-number dialogs, sum for the back-money entry passed to BackMoneyEnteredCommand, and result for the ConfirmDialogResulted callback.

Each renamed local is captured by the removal lambdas, so every reference inside those closures has to move with the declaration. Otherwise the code won't compile, or it could end up capturing the wrong variable. None of the new lambda parameter names may shadow anything else in scope, such as the outer locals. This is purely a naming change: subscription order, the grids involved and the view-model calls all stay the same. A test or manual check should confirm that OK still hands the entered number to the right command and then removes the dialog, that Close only removes it, and that choosing an acquiring type still reaches AcquiringSelectedCommand and takes the dialog off the host grid.